The PDF stream objects this code writes are missing their closing keywords. After the stream bytes nothing is emitted, so the object never ends. PDF readers may reject the file or have to repair it. Each stream object should end properly with endstream and endobj.

Right now the method builds a header with the format "<< /Length %d%s >>\nstream\n", passing in the byte length and an extra dictionary fragment. It writes that header through PdfHelpers.WriteAscii, then writes the raw bytes to memory. After that it calls WriteAscii with an empty string, which does nothing. The "endstream" and "endobj" keywords are never written, so whatever comes next, probably the next object or the xref table, runs straight on from the stream data.

The fix is to make that final write emit "\nendstream\nendobj\n". The newline before endstream is needed because the data may not end with an EOL, and /Length still counts only the bytes, so the header stays the same. One thing still needs a look: whether the caller writes its own "endobj", which would now appear twice. Xref offsets computed afterwards come from the memory position, so they probably adjust by themselves. A test should check that the output after the data is exactly this terminator.